When the server stops taking the player's token, the game asks them to log in again. Confirming that prompt, or logging out, should bring back a working login screen that can sign in a second time. The test harness cannot do this yet, because it builds the login scene's view only once, at startup, and never again when the game returns to the scene named "LoginScene". So relogin cannot be tested from start to finish.

Program.LoginScene builds the GameLoginView the way the scene file would. It makes the object inactive, fills in its Inspector fields, then activates it so that Awake runs. That happens only once, when the test calls it. Once the game handles the relogin confirm or a logout by going back to the login scene, nothing in the harness builds the view again. A test waiting for loginBtn to show would then wait forever. I want the harness to act like real scene content: whenever a scene named "LoginScene" loads, the view is built again.

I will hook SceneManager.sceneLoaded inside LoginScene and rebuild from the same serverUrl and account. I keep the handler in a static field and remove the old one before adding the new one. That way repeated calls, and the re-entry from the handler itself, never stack up duplicate handlers. The game side also needs LOGIN_STATE and InitGame to start a load back to Boot; that path probably ends up at LoginScene, which still needs a look. The test should confirm the prompt, check that the login view reappears, that the first city is left, and that clicking login sends a second login command.